On Mono/Linux, the menu item that opens a document does nothing useful, and neither do the intro screen's document, video, mail and homepage links. Process.Start does not hand a document or URL to the desktop there. Every place that opens a document or link should use the desktop's opener, with failures reported as they are today.

Today the control's open path checks that m_file exists and calls Process.Start on it directly. On Windows the shell opens it, but under Mono that call throws Win32Exception for a plain document. The surrounding catch then records ErrorType.Error, so the user only sees a failure. The same fallback logic already exists twice: once in Helper.StartDocument, once as an internal copy in Versions. The intro screens have none at all. I want one public static StartDocument on this control that tries Process.Start and, on Win32Exception, runs xdg-open with the quoted path. Helper then delegates to it, Versions drops its copy, and the intro callers switch to it. I put it here rather than in Helper because the intro project already references this controls library, probably not the PMplus Common one.

If xdg-open is missing too, the second Process.Start throws. That exception stays uncaught inside StartDocument. The caller's existing catch still sets ErrorType.Error, and OpenStartInfo still lets it through on purpose. A test should put a logging xdg-open script on PATH, trigger the intro's document and video, and check that the logged names are Start.pdf and Intro.mp4.